Some early-failure paths in this routine return false while two objects the routine has opened are still open. Over repeated calls this can leak resources or leave handles locked. Every failure exit should release them, the same way a normal finish does.

In this method, two objects, ZMUKQTWPKdecPLX_39c5224 and ZMUKdecPLXKcPLOPc_39c57b4, appear to be opened earlier. At least two error branches bail out with return false and never close them. One branch copies a short code into hVKdjdXRe_39c4e34 just before it returns; the code's meaning is unclear. The other sets Return_Code_39c47d4 from e(convertedLength, work, 32) after a conversion. In both, the objects are left open. On later calls or retries, that probably ties up the underlying resource.

The smallest fix is to call Close() on both objects right before each of these returns, keeping the existing status writes ahead of the close. A try/finally around the whole body is tempting. But the method has many exits, and it probably already closes these objects on its success path, so a finally could close them twice or change the order of operations. I still need to check that both objects are actually open at each of these points and that Close() won't throw. I also want to look for other return false exits that have the same gap. A test should drive each failure branch and then assert that both resources are closed and the return code or status value is unchanged.